Call sites across the UI code, including MigrationContinueDecisionStep, check results against ResultCode.Success, but the success member of ResultCode is named sOk. Every comparison and switch case needs to use sOk so the code builds and success is still detected correctly.

In MigrationContinueDecisionStep, two checks depend on ResultCode.Success. The first sets ExecutionContext.ScenarioId only when the scenario is CloudToRetailShowLicenseReport and GetUcpHybridActivationData returns success. The second, in Execute, casts the success code to int and treats any nonzero migration result as failure. The success member is named sOk, which matches the eNotImplemented and eNotFound naming style used elsewhere. A reference to Success therefore no longer compiles, and I rename each use to ResultCode.sOk.

I am not adding an alias such as a Success member that points to sOk. That would keep two names for the same value. A direct rename keeps the logic the same as long as sOk holds the same value Success did. Execute depends on that value being 0, so the comment about nonzero results still holds. I should confirm sOk is 0. The same rename goes through many other files, in both switch cases and equality checks. A test should show that a 0 migration result does not take the failure path and that ScenarioId is set on success.